Two P8Tests UI flows are timing-fragile or under-checked. The VIP card test presses the month board's buy button before the board has finished appearing. The wheel test never checks that the reels end up displaying the won amount. Both tests should wait for and confirm what the player actually sees.

In the VIP card test, I press the silver card's buy button, find the VIPCardMonthBoard with FindObjectOfType, and then immediately press months.btnBuy. The board probably only becomes visible when the card animation ends, with its transform scaling up to Vector3.one. Pressing its button before then depends on timing. It may fail or act on a board that isn't really shown yet. So I'll have Player.RunUntil wait for months.transform.localScale to equal Vector3.one before pressing, with a short comment saying why. A fixed delay would be the other option, but waiting on the visible state is sturdier.

In the wheel test, I currently stop at LocalCache.Gamer.RMB reaching 25 and the purchase record's GamerName. That leaves the reel display unchecked. I'll add a RunUntil that concatenates listValueLabel[0].text from each reel in wheel.turnTable.listTurnItem and expects "00025". It has to be a RunUntil rather than a plain assert, because the reels probably keep spinning after the cache is updated.